When a member redeems a recharge card, the card's face value ends up in their account balance twice. Marking the card as used already credits the balance, and the recharge payment record that goes with the redemption credits it again. A card should raise the balance by exactly its face value, once. The fix must be consistent across the SQL Server, MySQL and Access data layers, because members' money is being misstated.

Today EditRechargeCardStatus does two things. It updates MisaZo_RechargeCard, setting the status and the member, but only where the current status differs from the new one. Then, if rows were affected and the new status is 2 (used), it looks up the face value with GetRechargeCardFaceValue and adds it to MisaZo_Member.AccountBalance. The redemption flow also writes a recharge pay record, and that path (AddPayRecord) is meant to own the balance change. So the crediting happens twice. I could instead remove the credit from the pay-record path. But a pay record is the natural single point where money moves, and it probably covers other recharge sources too, so I am keeping it there. The card method should only change the card's state and record who used it. I am updating its summary comment to say that the balance is added by AddPayRecord.

I will make the same edit in all three backends so none of them keeps the extra credit. The method still returns the affected row count. Because of the Status<>@Status guard, a second redemption of the same card returns 0, and callers should use that to skip writing the pay record. I still need to check each caller of EditRechargeCardStatus. Any caller that relied on this method alone to credit the balance, without writing a pay record, would now credit nothing. A test should redeem a card worth X and assert the balance rises by exactly X. Redeeming the same card again should change neither the balance nor the row count.